The map page no longer compiles. It imports OMN3Core namespaces and a Mapbox model namespace that the project probably no longer supplies. It opens the compass through a static on Xamarin's Application class, which has no such member. It stacks its floating buttons with Grid.SetZIndex, which Xamarin.Forms does not provide.

I want the page to build against the TelreTra and OMN3 types the project has now, with the same behaviour as before. Locking the screen should put the map options, improve, compass, stats and mark-observation buttons behind the map. Unlocking should bring them back in front. The compass button should still open the compass page.

Today LockScreen moves the five buttons to row 1 and UnlockScreen moves them to row 0. Each method then calls Grid.SetZIndex with 1 or 2. That is a WPF/UWP idiom, and Xamarin.Forms has no such attached property, so these calls are among what breaks the build. The compass handler pushes Application.CompassBindingPage. Xamarin.Forms.Application has no such static, but the project's App class is gaining CompassBindingPage, StateManager and MainCompassPage, so I point the handler at App. The usings change the same way: the OMN3Core and Mapbox namespaces go, and TelreTra.State and OMN3.UI come in, matching the sibling map page.

For stacking, Xamarin.Forms layouts decide draw order by child order. RaiseChild moves a view to the end of its parent's children, which draws it last and on top. LowerChild moves it to the front, which draws it first and underneath. I could rewrite every call site to call RaiseChild or LowerChild on the parent directly. I would rather add a small private static SetZIndex(View, int) helper on the page. It raises when the index is above 1 and lowers otherwise, so the lock and unlock methods stay almost unchanged and the old 1/2 intent still reads clearly. This only works if the map shares a parent with the buttons, which I believe the XAML does, but I should confirm it.

There are some edge cases. The helper casts Parent to Layout, so a button whose parent is null or not a Layout would throw. Calling it before the page is built would therefore fail. Repeated raises leave the last raised button on top, which is harmless. A test should lock the screen and check that each button comes before the map in its parent's children. After unlocking, each button should come after the map.